The gift import crashes instead of reporting bad rows. If a gift has no DonorContactId, PaymentReference or another expected element, the whole run dies with a null reference, and the good gifts after it are never imported. Feeds also have to repeat BatchDescription and BatchCreatedBy on every gift, when they should be able to give them once for the whole document. The MailChimp batch call strips backslashes from operation bodies, which corrupts escaped JSON. It also stays silent when MailChimp rejects the request. Incomplete gifts and failed MailChimp calls should show up in the error output, and the run should carry on.

In the Gift loop, the mandatory-field check calls `design.Element("CashAccountCode").Value` and the same on Amount, DonorContactId, DonationReceivedOn and DistributionCode. `string.IsNullOrEmpty` only helps when the element exists. When it is missing, `Element` returns null and `.Value` throws before the check can skip the gift. The error line built for a skipped gift has the same flaw, and it also reads PaymentReference, which is not even mandatory. The same goes for `gift.Note` and the error line after `gift.Save()`. So a gift with no reference can pass validation and still crash later. I'll switch every one of these reads to `?.Value`. A missing element then counts as empty: the gift is reported and skipped, or saved with a null note, and its place in the error text is just blank.

For the batch fields I want a fallback. The gift's own BatchDescription or BatchCreatedBy wins. If it has none, I take the first matching element anywhere in the settings document. I'll read each value once into a local and use it for the new CBatch, the `GetBatches` creator filter and the description comparison. Then all three agree, and an existing unposted batch from today is reused just as it is when the values sit on each gift. I'm not adding a separate root-only lookup. `Descendants` already finds a top-level element, and this keeps one code path.

This fallback has edge cases. If neither the gift nor the document has the element, `First()` still throws. That matches today's crash when the per-gift element is missing, but it is not turned into a reported error. The fallback also takes the first match in document order. So a gift without its own value could pick up a value from an earlier gift rather than the document-level one. Feeds that put the shared values at the top avoid this. Gifts that carry their own values behave exactly as before.

On the MailChimp side, the body cleanup regex removes tabs, newlines, carriage returns and backslashes. Removing backslashes breaks JSON bodies with escaped quotes or paths, and MailChimp then gets invalid payloads. I'll drop the backslash alternative and keep stripping the whitespace characters. When the response fails, nothing is recorded today. I'll add an else to the branch that handles the success case. It writes the numeric status code plus `ErrorMessage`, or `Content` when that is null, into `_errorOutputs` with a "MailChimp Batch Processing" prefix, so the failure surfaces through the same channel as gift errors.

No callers need to change. Existing feeds with per-gift batch fields and complete gifts take the same paths they do now. The only new outputs are the error entries for cases that used to throw or fail silently.

The test should extend the existing gift test. It should send a second document with BatchDescription and BatchCreatedBy only at the top, one gift missing both PaymentReference and DonorContactId, and one missing only PaymentReference. It should assert three things: the second batch exists with description "Later" under the document-level creator; the donor-less gift yields "Payment Ref: , CashAccountCode: CA, Amount: 5, iMIS ID: , DistributionCode: GEN, "; and the earlier REF2 "Payment declined." error is still reported first. The MailChimp changes probably need their own test against a stubbed response.